The report viewer's editor looks complete but does nothing when used. Clicking New, Open, Save, Save As or Exit, the undo/redo, cut/copy/paste and select-all commands, the bold/italic/underline buttons, the font command, the alignment buttons, print, print preview or insert image has no effect, from either the toolbar, the menus or the editor's context menu. Each of these controls should run its command, so that users can actually edit, format, save and print reports. The bold button, for example, should bold the selection and check the matching bold items in the menus.

The editor code in this part of ReportViewer already has handlers for almost every command: SaveAs, CloseForm, SelectAll, CopyClicked, CutClicked, PasteClicked, UndoClicked, RedoClicked, Bold_click, Italic_Click, Underline_Click, the print pair, Insrt, the menu wrappers such as Save_Click and NewMenu_Click, and the three AlignButtons routines. None of them carries a Handles clause, though, so nothing raises them. The controls on the form are the underscore-named toolbar buttons and menu items, and no click of theirs reaches this code. The editor is therefore dead weight.

The fix I want is to attach each handler to its controls by appending Handles clauses, listing every control that should run the command. Several share one handler: undo and redo from the Edit menu and the toolbar, cut/copy/paste from the Edit menu, the toolbar and the editor's context menu, and left/justify/center alignment from both a toolbar button and a Format menu item. I prefer Handles over a block of AddHandler calls in the constructor because the wiring then sits on each method and cannot drift away from it. This only compiles if every listed control is declared WithEvents, and I still need to check that in the designer part. I also need to confirm that nothing already subscribes the same handlers through AddHandler. A second subscription would run a command twice, and for the toggling handlers such as Bold_click or AlignButtons2 that would undo the click.

Some control names do not obviously match their commands. _menuTableRowInsert, _menuDeleteTableCell, _menuInsertTableCell and _menuSplitTableCells go to select all, copy, cut and paste. _menuFormatBookmark, _menuFormatBookmarkNext and _menuFormatBookmarkPrevious, along with _menuMergeRight, _menuTableDeleteRow and _menuTableDelete, go to the bold, italic and underline menu wrappers. _menuTableSplit and _buttonNewFormat go to the font command. Why they carry these names is unclear. I am following the aliases the constructor assigns: ModButtonBold1 is _menuFormatBookmark and RichTextBoxButtonBold is _menuMergeRight. That tells me these items are the bold, italic and underline entries the formatting code keeps checked, presumably in the Tools menu and the editor's context menu.

OpenMenu_Click currently forwards to OpenFile(Me, e). I will have it call OpenFile_Function() directly instead. That matches how SaveAs calls SaveAs_Function and makes the open path independent of sender and event arguments. I should confirm OpenFile_Function exists with that name and does the dialog work. The other wrappers keep passing Me as sender. The comment in Save_Click already warns that the target handlers must not depend on which control raised the event, and that stays true for Bold_click, Italic_Click, Underline_Click and Font_Change.

The handlers rely on names the editor code expects: RichTextBox1, FontDialog1, MainPrintDialog, the Mod/Align button fields, UpdateControls and NewFile. These are declared and assigned in the constructor part of the class, so that part has to land together with this wiring. PrintPreview_Click also constructs a PreviewScreen, setting its PrintDialog and Document, so that type must exist with a PrintDialog property. Right alignment is not among the handlers I am touching here, so I should check separately how its button is wired.

A test should open the viewer and put text in TxtReportText. It should select all of it, call PerformClick on _button_BoldText, and then assert three things. The selection font is bold, and both _menuFormatBookmark and _menuMergeRight are checked. That single click shows the Handles wiring is live, that it is subscribed only once (a double run of Bold_click would leave the text unbolded), and that the aliased menu items are the ones being synchronized.